In the exported KML, a zone polygon's outer ring gets its coordinates element built differently from the other coordinates elements in the file. Viewers may then read the outline wrongly or not at all. The outer boundary's coordinates should come out the same way as the rest, so exported zones draw correctly.

Right now the polygon builder nests outerBoundaryIs, then LinearRing, then a coordinates element made with a bare xmlDoc.CreateElement("coordinates"). The class already has a createCoordinates(xmlDoc) helper. This one element skips it, so its namespace or set-up probably differs from the coordinates made through the helper. A bare CreateElement in a document with a default KML namespace is a likely cause, because it can leave the element outside that namespace and viewers then skip it. I haven't confirmed that is what happens here. I will call createCoordinates instead of copying its details inline, so one place decides how every coordinates element is built.

The inner boundary's LinearRing still needs a look to see whether its coordinates go through the same helper. The other hand-built KML elements in this method need the same check. A test should export a polygon and check that the outer ring's coordinates element has the same name and namespace as the helper's output, and that it holds the ring's points.